The push map page cannot show its level nodes, because the task service has no answer for the furthest push-map level the player may open. Asking for it throws NotSupportedException. The service should return that level's step, and it should still return a valid step after every main task is passed.

Right now GetPushMapNormalTaskStep throws NotSupportedException. The new push map controller calls it to decide how many nodes to lay out, counting from step 0 up to and including the returned step. Each node then opens a detail page built from GetMainTaskWithStepId(step). So the call has to return a step that has a matching main task. The player's progress is already kept as GetMainTasksStep, read from PlayerPrefs under MAIN_TASKS_STEP_KEY, and that value is the current main task's step.

The edge case is a player who has passed every main task. The stored step may then reach or go past mainTasks.Count, and a node at that step would ask for a main task that does not exist. For that reason I clamp the result with Mathf.Min to mainTasks.Count - 1 and do not return the raw step. I don't guard the case where mainTasks is empty; I'm assuming main tasks are always loaded. Tests should check that the number of nodes follows the player's step: one node at step 0, and four nodes after SetMainTasksStep(3).